Pen tosses on the templates in the main list do nothing right now. A stroke over a main template should reach the picker's toss handling, and it should keep working after the list is hidden and shown again, without one toss firing twice.

The picker already has Template_Toss with the signature of a TossEventHandler. When the main list builds a template, though, it only hooks MouseLeave, MouseEnter and the TemplateTemplate control template. The list wraps each main template in an InkControl, and that InkControl is the thing that raises Toss. Nothing ever subscribes to it, so tosses are lost. The InkControl is an ancestor in the visual tree and does not exist when the constructor runs. So I hook Loaded and, once it fires, walk up with VisualTreeHelper.GetParent until I reach an InkControl.

Loaded fires again every time the list is shown. To make sure there is only one subscription, I unsubscribe Template_Toss and then subscribe it again. If no InkControl ancestor turns up, the walk ends at null and I do nothing. A test should show the list, hide it, show it again, then toss once and check that Template_Toss runs exactly once.